Several game scripts instantiate prefabs with redundant double casts such as (GameObject)(Object) or UnityEngine.Object.Instantiate wrapped in extra parentheses, and with no-op "+ 0" terms in scale values. This clutters the code and hides intent. Simplify these spots without changing behaviour.

In DestroyAmbilance, when the player's car is hit, the ambulance effect is spawned with Instantiate(ThemMangEff, ...) and the result goes through a cast to Object and then to GameObject. Instantiate already returns an Object here, so the inner cast does nothing. A single (GameObject) cast reads more clearly and behaves the same. The same pattern shows up in CreatMargin, Score and RootCar, so I'm cleaning them together for consistency. In CreatMargin I'm also folding the "+ 0" terms in localScale, which are plain arithmetic no-ops.

I'm keeping the explicit (GameObject) cast rather than switching to the generic Instantiate overload, to keep the change minimal and the call shape familiar. In RootCar the xoa variable is never read afterwards, so the explosion is just instantiated and its result dropped. There is no functional change: positions, rotations, parenting and names stay exactly as they are. There is nothing new to test beyond checking that the effect still spawns and attaches to the car.